The race camera stops following the skier as soon as the run gets going. It keeps turning to face the skier but stays in place, so the player loses the chase view mid-race. The camera should keep tracking the skier through the run and only hold its position once the skier has finished.

Each update, the controller sets m_smoothFollow.FreezePosition to true once the player skier's GetStatus() is at or past SkierBase.SkierStatus.ROLLING. SmoothFollowGame then stops moving the camera while it still rotates toward the Target, which is the stuck, swivelling view players see. The comparison uses >=, so the threshold status and every status ordered after it freeze the camera. I'll raise the threshold to FINISHED, keeping the same >= comparison, so any status ordered after FINISHED still freezes. I'm assuming ROLLING comes before FINISHED in the enum, which I should confirm. SmoothFollowGame.Reset clears FreezePosition, so a new race starts unfrozen.

Other callers now ask the controller for the skier by GetSkier and set the view through SetCamera(SkierController, bool). I'll add thin wrappers that delegate to GetPlayerSkier and SetFirstPerson instead of renaming those methods, so existing callers keep working. A test should check that the camera position still moves while the skier is ROLLING and freezes once the status reaches FINISHED.